A ByteToFloat variable can be read from a device but not written back. Decoding works, for example "0A" with factor "0.5" gives 5, but encoding a float for the same variable is refused with a ModelException, so these settings cannot be changed from the application. Separately, a factory variable that covers one or more whole registers plus a half or quarter register takes its partial byte from the start of the reply rather than from the register after the whole ones, so it decodes wrong. Both directions should work, and the tests should cover them.

Today VariableHelper.BytesToValue handles ModbusType.ByteToFloat, but VariableHelper.ValueToBytes has no branch for it and throws a ModelException. ConversionsRefuseWhatTheyDoNotKnow reflects that: it asserts a decode of "0A" to 5f with factor "0.5" and then asserts that encoding 5f throws. In the factory path, when CountOfRegisters has a fractional part above one register, the partial byte is always read from responseData[0], whatever number of whole registers comes before it.

For encoding I want a ByteToFloat case in ValueToBytes that divides the value by the factor and produces a single byte. I cannot reuse the Byte branch next to it, because that one calls Convert.ToByte on the value before dividing, which would round 5.5 to a whole number. The value has to go through Convert.ToSingle first, be divided by the factor parsed with the en-US culture as elsewhere, and only then be converted to a byte, which rounds to the nearest value. For the factory read, the partial byte belongs to the register right after the whole ones, so its index is Math.Floor(CountOfRegisters) * 2. For a count below one register that index is 0, so the existing half and quarter cases still read the first byte.

ByteToFloat now encodes, so it no longer fits in ConversionsRefuseWhatTheyDoNotKnow. I will start that test from the Enum variable with CountOfRegisters 3, which still has to be refused, and keep the unknown-type check after it. The ByteToFloat case belongs in the InlineData table that already holds the Byte and Enum rows and probably drives both directions. The row I want is count 0.5, factor "0.5", bytes "0B" and value 5.5f. It uses a non-integer value, so it checks both that the float is not rounded before the division and that 11 decodes back to 5.5.

For the factory read, I will add a FindFactoryVariableValue assertion with CountOfRegisters 1.5 and no ValueOffSet against the existing reply. It expects "00 12 34 A7", so the partial part has to come from past the first register. The comments that describe the old responseData[0] behaviour need updating along with the code.